The CEL property handler breaks in several ways when it pairs CEL files with their ARR files. An ARR file that describes more than one physical array is only findable by its first GUID. Asking for the same CEL twice fails. An ARR file that can't be read, or that lists no arrays, makes the whole lookup fail. All of these should work: any CEL whose array GUID is in an ARR file gets that file's attributes and match, repeated requests give the same answer, and unreadable ARR files are skipped so the CEL keeps its own header values.

Today `_cachedFileNames` maps each ARR path to a single string. In the folder scan it gets `arrGuids.First()`, and in the branch for the ARR beside the CEL it gets `arrayID`. The cache-hit branch finds the file again with `x.Value.Equals(arrayID)`. Attributes are put into `_cache` under every GUID, but only for files that did not match. So a CEL whose GUID is the second entry of a multi-array ARR probably hits `_cache` while no entry in `_cachedFileNames` equals that GUID. `FirstOrDefault(...).Key` is then null, and `.ToString()` on it throws. A CEL that shares the first GUID of a file that did match finds nothing in `_cache` and parses again. On any repeat, `FileMatches.Add` throws because the key already exists.

Unreadable files are a second cause. `ArrPropertyHandler.GetAttributes` gives null GUIDs for a file it can't parse, so `arrGuids.Contains` throws in the beside-file branch. In the scan, `First()` throws on a null or empty GUID list, which means an `<ArraySet/>` with no arrays stops the scan too.

The cache already answers by GUID, so I'll keep that and have `_cachedFileNames` hold every GUID of each file as an `IEnumerable<string>`. The lookup becomes `Value.Contains(arrayID)`. In the scan, null GUIDs are treated as an empty list. In the beside-file branch, the code checks for null before calling `Contains`. The scan caches `results` under every GUID whether or not the file matched, the beside-file branch does so when the file matches, and `FileMatches` uses indexer assignment so a repeat simply overwrites. Files that don't match still give the CEL no attributes, and a broken file then falls through like any other non-match.

For tests, I'll extend the existing match test. Its ARR carries the GUIDs ID2 and ID4, using a quoted fragment in the helper's GUID argument. Then another ID2 CEL, an ID4 CEL and the first CEL again should each return Sample=two with the same `FileMatches` entry. A new test uses `CelPropertyHandler(false)` with a broken ARR beside one CEL. A second folder holds a broken ARR, an empty ARR and a good one. The test checks that the unmatched CEL keeps only its header values (Array ID, Barcode, Array Type) and the matched one gets Sample=seven added.